The agent test harness only knows how to spawn walking insects such as the ant, so the game's other insect kinds cannot be exercised in tests at all. We want a hornet that flies, a grasshopper that leaps, and a beetle boss with breakable horns, each built the way the game builds them. Tests should show three things. The hornet chases the tank, hovers above it and falls when killed. The grasshopper leaps at a distant tank and lands. The boss ignores damage until a horn breaks, is then dazed and damageable for its dazed time, and recovers with the horn repaired.

Right now the harness registers only "prefabs/ant0". The insect builder always hangs the walkers' AI on an "AI" child, so every insect it can produce pursues by walking. The tests for chasing, biting and capture use that one kind. Nothing tests the flying controller and its baseOffset, the leap node, or AgentInsectBoss with its EntityBossPart horns and dazed state.

I'll give the builder a pursuit parameter so each kind supplies its own pursuit action. The shared parts (nav agent, body, bite weapon, squish trigger, sound, and the rest of the Fight/wander AI) stay in one place. I could have written a separate AI builder per kind, but the three kinds differ only in how they close the distance, so that would duplicate most of the tree.

Two kinds need more than a different pursuit. The hornet also needs a disabled FallFromSkyCollider child wired into fallFromSkyCollider, and a wander range and speed on the y axis. The boss needs a head transform, two horns with colliders and EntityBossPart, partsHP 100 and dazedDuration 5. Its state machine also needs a DAZED transition into "Dazed" and an UNDAZED transition back to "Fight". I'll add these as wrappers around the generic insect. Since the transitions are appended, the boss's machine probably keeps the walker transitions it already had.

For the tests, I'll write one helper that starts the prologue and points the FieldSpawn's EntitySpawnAutoInsect at the prefab. It runs until an insect with that name appears, failing with the engine errors if none does. Then it moves the tank out of sight so the insect begins idle. The hornet and grasshopper tests then place the tank 20 m away along z.

The hornet test checks three things. Within 1.5 seconds it must close the gap by more than 3 m. Its nav baseOffset must settle within 0.05 of 2 m, which is the height over the tank. When killed, its rigidbody must become non-kinematic, the nav agent disabled and the fall collider active.

The grasshopper test samples baseOffset over 50 frames. It must peak above 1, which proves a leap rather than a walk, and the distance must shrink by more than 3 m. baseOffset must then return to exactly 0 within 100 frames, so the insect has landed. Exact zero is deliberate: a landing that leaves a small residue would hide a bug.

The boss test works through the break cycle. At first the boss is not damagable, so the tank cannot target it. Breaking the first horn with its maxHP must move the machine to "Dazed" and make the boss damagable. A 10-point hit must then reduce hp by exactly 10. After dazedDuration the state must be "Fight" again, the horn back at maxHP and the boss again undamagable. I still need to check how EntityBossPart reports a break and where UNDAZED is sent, because the test relies on both.